On a fresh Linux install where the per-user configuration folder under ApplicationData does not exist yet, startup tries to attach the file log inside that folder before the folder is created. Logging to log.txt therefore fails on first run. Startup should make sure the folder exists before anything writes into it. The Linux build should also bring up the API server and the download history at startup, alongside the web server and the other background services.

Right now the startup code sets NntpApp.Program.CfgPath from ApplicationData plus the app link name. It then adds an AppLogWriterToFile that points at log.txt inside that path. It sets up the platform, config and link factory. Only after all that does it check Directory.Exists and call CreateDirectory. A comment already flags the problem: the log file lives inside CfgPath, which may not exist yet. On a first run the log writer is probably given a path whose parent folder is missing, so file logging breaks from the start.

The fix is to move the existence check and CreateDirectory so they run right after CfgPath is computed and before the log writer is added. I'll leave the writer as it is rather than making it create folders itself. Creating the folder once in startup also covers anything else that later writes under CfgPath, such as AppConfig. It probably matters that the folder exists before AppConfig.Initialize too. Calling CreateDirectory on a folder that already exists does nothing harmful, and the Exists guard stays, so a second run behaves the same. I'll reword the comment to say the folder is created first.

Separately, the list of ThreadStart initializers starts the web server but neither the API server nor download history. I'll add APIServer.Instance.Init() and DownloadHistory.Instance.Init() after the web server and before AccountStatusUpdater. It still needs a look whether either one depends on something that starts later. A test should start with no CfgPath folder and check that the folder and log.txt both exist after startup.